The single-instance check at program start is hard to follow. The mutex field `_m` and the flag `exist` have names that hide their meaning, and `exist` is true when no other copy is running, which reads backwards. Rename them so the check reads correctly. Launching a second copy must still log the message and exit as it does now.

In Main, the code first tries Mutex.OpenExisting on "fd_IPSW_downloader_71114". If another copy created that name, the open succeeds and the flag stays false. The WaitHandleCannotBeOpenedException path sets it to true. When the flag is false, the program logs "There is FD_IPSW_downloader running now" and exits with 100000. After that it constructs the mutex with initial ownership and passes the flag as the createdNew out parameter, then checks it again to catch a copy that started in between. So the flag really means "this is the only copy", and the name `exist` says the opposite. The comment has to explain that. I'll rename `exist` to `isOnlyCopy` and `_m` to `_mutex`, and keep every condition, call, exit code and message as it is. A generic catch (Exception) also leaves the flag false, so an unexpected error is treated as another copy running. The rename keeps that behaviour, and I won't change it here.

This is a rename only. The sibling files get the same kind of cleanup. A manual check is enough: start two copies, and the second one should log and exit while the first keeps the mutex held in the static field.